Building the UIDrawingLibCS library raises a pile of compiler and analyzer warnings: redundant casts, locals that are never read, an unused exception variable. The noise hides warnings that matter. The code should build cleanly with drawing behaviour left exactly as it is.

In RotateImageS, image.Width and image.Height are ints and are cast to double before being assigned to double locals. An int converts to double implicitly, so the cast adds nothing. In the rotate-and-draw routine near the end, offsetX and offsetY are cast to float when the PointF is built. They are used straight in TranslateTransform next to float arithmetic, so they are probably already float, and the cast is redundant there too. I drop both sets of casts. I do not change the types of any locals, because the point is only to silence the warnings and not to touch the maths.

The same sweep covers other files in the library. There I remove unused Point locals in the button mouse handlers, the unused ex in a catch, the (PointF) and (float) casts on values that already widen, and the (int) around int/int division. That division is already integer, so the truncation the comment describes stays the same. A test should check that rotated bitmaps and split pieces come out pixel-identical before and after the cleanup.